The count of vanilla inventory slots is written as a bare 3 in several places in the slot layout and label code. Those spots should all refer to a single named value. That keeps them consistent and makes the vanilla/extra boundary obvious and easy to change in one place.

Right now SlotLayoutBuilder returns early when the build is not live and EffectiveSlotCount is at most 3. VanillaSlotPositions collects spots whose inventorySpotIndex is in the range 0 to below 3. In SlotLabelPainter, any slotIndex under 3 is skipped so that it keeps vanilla number rendering. All three checks encode the same fact, the number of vanilla slots, but each one does it through its own literal. If one of them drifts, layout and labels would disagree about where the extra slots start. I'm putting the value on SlotSettings as VanillaSlotCount, because SlotSettings already owns EffectiveSlotCount and SlotLabel. I'd rather have one shared constant than a private const in each class.

Behaviour must not change. The comparisons stay exactly as they are (<= for the early return, < for the index bound and the label skip), so VanillaSlotCount has to equal 3. I should also grep for any other stray 3s that mean the vanilla count. A test should check that an effective count equal to VanillaSlotCount still skips the non-live build, and that only indices 0 through VanillaSlotCount−1 feed VanillaSlotPositions.